The radio secondary-tile handler has several async methods that await a call, store the result in a local variable named result, and then return that variable on the next line. This adds noise without adding meaning and makes the playback paths harder to scan. I want these paths written more directly, with behaviour unchanged: the same station lookups, the same playback calls with the same arguments, and the same boolean results.

In the tile activation code, each playback branch does the same thing. A stored station goes through PlayStation(station). A Createstation tile deserialises artists with SerialisationUtility.DeserialiseArtists and calls PlayStation(artists). A Mixstation tile calls PlayStation with the TypeData string. The private helpers then await RadioPlayer.PlayCreateRadioStation or RadioPlayer.PlayGarvaToStationById with RadioPlaySource.SecondaryTile. Every one of these awaits into a local called result and returns it straight away. The variable is never inspected, logged or changed, so it carries no information, and returning the awaited expression directly gives exactly the same value.

I'll keep the await rather than returning the Task itself and dropping async. Some of these methods do other awaited work first, such as ReadRadioStation, so they have to stay async anyway. Even in the two small helpers, keeping await keeps exception propagation and stack traces the same and avoids changing the method shapes. Nothing else in the control flow changes: the null check on the station, the _unpinningMessageActive branch, and the station-kind conditions all stay as they are, and so does the comment about CreateArtistAdapter's Artwork staying null. Because this is a pure refactor, no new test is really needed. Any existing tests that check tile activation returns the player's boolean for each station kind should still pass.